In some builds, the Printer Schemes menu item only shows a "screen is not in this build" message. Users cannot view, add, modify, restore or delete printer schemes. The menu item should always open the printer schemes screen, or bring it forward if it is already open.

Right now printerSchemesMenuItem_Click has two paths under a compile-time switch. When SAM_ALL_SCREENS is defined, it looks up an open form by the Consts.Forms.Tags.PrnSchemeForm tag and either creates one or calls Activate on it. Otherwise it calls SAMessage.ShowInformation with the MessageScreenIsNotInThisBuild resource string. The message exists because the screen was not built everywhere. Now there is a domain for PRNSCHEME (PrnSchemeFormDomain, reachable through the manager), an UpdatePrnSchemeForm dialog for add, modify and restore, and PRNSCHEME is in the list of tables watched for modification. So I can drop the conditional and the placeholder branch and keep the find-or-activate body unconditionally.

I would rather remove the switch here than turn SAM_ALL_SCREENS on for every build. That flag probably still guards other screens that are not ready, so I'm leaving it in place. The MessageScreenIsNotInThisBuild resource may still be used by other handlers, so I won't delete it without checking. I still need to confirm that the PrnSchemeForm source file is compiled in every configuration and not only under that flag. The existing forms test should construct PrnSchemeForm and UpdatePrnSchemeForm with UserActionType.Add and id -1, so that both dialogs are shown to build against the domain.